Throughout the forms, the add/edit/view state in nAddEditMode is compared against bare integers: 0 for view, 1 for add, 2 for edit. Readers have to remember the mapping or rely on comments like "Mode 1 records the creator", and a wrong number compiles without complaint. I want every mode check in the lot master form, and the same checks in the purchase, order and bank forms, to use the named ADD, EDIT and VIEW mode values. Behaviour must stay exactly as it is today.

Right now the lot master form branches on nAddEditMode several times. In the save-after handler, 1 stamps Lotmst.CrtBy and 2 stamps Lotmst.MdfBy. The lot-number handlers skip their work when the mode is 0. Only mode 1 checks the company database's LotMst for an existing LotId. When a match turns up, the form sets the mode back to 0 after UpdateInCurrent. Nothing in the code says what these numbers mean except the comments, which is the whole problem.

I'm replacing each literal with the member of BaseClass.EnumAddEditMode that matches its meaning: 0 becomes VIEW, 1 becomes ADD, 2 becomes EDIT. The assignment back to view mode changes as well as the comparisons, so the field never gets a raw number. I could have declared local constants in each form, but that would copy the mapping into every file. Using the shared enum keeps one definition. It only compiles if nAddEditMode is typed as that enum, or if the enum is declared somewhere it can be compared directly, so I need to check that declaration in the base form and make sure the members' underlying values are 0, 1 and 2.

The same substitution goes into the other forms that test the mode: the purchase, challan and order save handlers, the grid key handlers, the invoice-number check and the bank master. Some of these forms are in other files, so I'll search the whole project for any leftover numeric comparisons. Each form's tests should cover three cases. Adding a record sets the creation stamps only. Editing sets the modification stamps only. In view mode the lot-number validation does nothing.